Saving an asset on the Asset Details screen fails when the depreciation value box is left empty, because the blank text can't be turned into a number. An asset should save without a depreciation value, and that column should stay empty.

Right now the save builds the @DepreciationValue parameter with Convert.ToDecimal(txtDepreciationValue.Text.Trim()). A blank box gives an empty string, and Convert.ToDecimal throws a FormatException on it, so the save stops before ExecuteNonQuery. Depreciation is optional, so a blank field should be stored as NULL. I check the trimmed text against "" and pass DBNull.Value, cast to object so the conditional type-checks against the decimal branch. Otherwise I keep the existing conversion.

I'm not switching to decimal.TryParse with a default of 0. Zero would record a depreciation the user never entered, and quietly accepting malformed text would hide bad input. Non-numeric text still throws, as it does today. I still need to confirm that the DepreciationValue column accepts NULL. A test should save with the field blank and expect NULL. The existing test should still read back 12.5 when it is filled in.